In the "Conexión en espera" card, the waiting message is given its width limit only during each refresh, and that limit is applied again every time. The width limit should be part of how the card is built, so the text wraps consistently from the start. The periodic refresh should then only change what it needs to.

Right now the refresh routine sets pendingText.MaximumSize to 240 wide, with no height limit, on every pass where a pending consent exists. It does this just before rewriting the message that names the target, its address and any error. The size is a fixed layout property, so resetting it each tick is wasted work and can cause relayout. It also means the label has no width limit at all until the first refresh that has a pending connection.

I'll set the maximum size once in the constructor, right after the pending card is created and highlighted. That is before it is taken out of the cards list, so the value is in place before the card can ever appear. The refresh then only updates the ring and the text. A quick check should confirm that a long target name or an error line still wraps at 240 pixels on the first display and on later ticks.